Several rows on the personal information page don't work yet. The occupation, employer, years employed and employer address rows go to a destination with no page behind it. The date of birth row does nothing when tapped. The financial section never shows the values on file. A number entered in the add phone form is never saved or listed on the page.

Members should be able to reach and edit all of these from the page. The employment rows should open the employment screen, and the page should reflect what is saved.

Today the four employment detail rows (occupation, employer, years employed, employer address) are driven through type aliases that all point at PersonalInformationBaseViewModel. A comment explains why: those screens did not compile yet, so the base stood in. Because no page is mapped to that base, tapping any of these rows ends at the unmapped destination. Only the employment status alias points at a real screen, EmploymentInformationViewModel. The DOBCommand is an empty lambda, with a comment saying the date of birth cannot be edited.

I'll point all four aliases at EmploymentInformationViewModel. I could write a separate view model per field, but one employment screen already covers the member's employment. The aliases exist so the command code can stay untouched when the target changes. Redirecting them gives every employment row a working page with no change to the commands. The old comment about the base no longer holds, so it goes.

For date of birth, the command will push DOBViewModel with _memberDetails.Birthdate as a DateTime?, using the default animation. That way the screen starts from the signed-in user's birthdate. Birthdate being null is covered by the nullable parameter. I still need to check that _memberDetails is always set before the row can be tapped, because a null there would throw.

The financial section is never bound during the page load, so its rows stay empty. I'll call BindFinancialInformationSection in LoadPageData right after BindEmploymentInformationSection. That method is probably already there and simply not called. The employment binding has to run after BindProfileSection because it overwrites the "100%" titles, so I'll check whether the financial binding touches those titles too before I settle the order. Nearby in the base view model there is a new way to save financial values and refresh the profile. After a save, the reload key should rebind the page and now show the value that was picked.

For the add phone form, I'll subscribe in the constructor, right after RegisterReloadPage, to the AddPhoneNumberViewModel "UpdatePhoneNumber" message. The handler lives in a partial alongside the page's other helpers. It unsubscribes before subscribing so that registering again on the same view model does not stack duplicate handlers. The payload can carry an extension ("number, ext. n,"), so only the part before the first comma is saved, trimmed. The number goes through the phone-number update call. It is saved as cellular when Phone1 has no area code, or when the member details are missing, and as work otherwise. A response with no Rsa triggers the existing failure alert. Otherwise the page reloads so the new number appears.

Tests should check several things. Each employment row opens the employment screen filled with the member's employment. The date of birth row opens its screen. A valid number from the add phone form is saved as the free work phone and shown afterwards. The annual income picked is shown when the picker opens again. The work phone screen gets a new handler in its code-behind. The test for it should confirm the submit button stays disabled for a short number like "(555) 555-01" and that a full number still saves.